The Shadow Dragon segment code, and a few neighbouring NPC scripts, keep the index returned by Dust.NewDust in variables called `num` or `n`. The same names also serve as loop counters elsewhere, so a reader can't tell at a glance what a value is for. We want these dust handles and counters to have names that say what they hold, across all the related segment and boss files, with no change in gameplay or visuals.

In this file the body-segment AI spawns a dust particle each tick with Dust.NewDust (type 62, alpha 100) and stores the returned index in `num` only to set `Main.dust[num].noGravity`. The death branch does the same with type 17 at scale 2 before spawning gore. Nothing else reads the variable, so it is simply the dust slot index. Elsewhere, `num` is also used as a loop counter, as in the teleport routine of another NPC, and `n` is used both as a dust index and as a projectile-scan counter. That overloading is the readability problem.

I'll rename the dust slot to `dustIndex` in both places in this file. I'll do the same in the head and tail segment files and the other NPC scripts that follow the same pattern, so every segment reads alike. The comment above AIWorm already warns that the three segment files share arguments, and keeping their code parallel helps whoever edits them next. In the teleport routine the dust handle also becomes `dustIndex`. The projectile scan's `n` becomes `i`, since there it really is a loop counter. I'm not adding a helper for "spawn gravity-free dust". That would change structure rather than names, and the spawn arguments differ between sites (offset position, colour, scale).

Each rename is local to its block, so there's no shadowing to worry about. The only risk is a missed occurrence, which would fail to compile. Behaviour should be byte-for-byte identical. A test would at most check that each segment still spawns one gravity-free dust per tick and that the death effects are unchanged. A clean build is the real check.